The window classes use unclear helper and hook names, which makes the UI code hard to read and maintain. The master server window also hardcodes the full master server address. The address should be defined in one shared place so that changing hosts means editing one line.

MasterServerWindow overrides the base window's OnGUI hook. On the first draw, when masterServerRequest is null, it starts a WWW request to a fully spelled-out URL and polls that request on later draws. The base window's draw hook is being renamed to DrawWindow, probably because OnGUI reads like Unity's own callback. So this override and its base call have to follow, as do the other subclasses: TextFileWindow, ServerWindow, GameWindow and the new LoadingWindow. Alongside that, ait becomes DrawLayoutButton, aiv becomes DrawLayoutToggle, and Open/Close become OnOpen/OnClose.

For the URL, I keep only the "/server/masterserver.txt" path here and take the scheme and host from Constants.cURLPrefix, so the host lives in one place. The prefix must not end with a slash, or the URL gets a double slash. That still needs a check where the constant is defined. The request still starts only once, and the parse-once guard on masterServerIp stays as it is. A test should pin the request URL to prefix plus path and confirm that the subclasses still reach the base draw.